When an NPC uses a Buff or Heal skill, its voice line is loaded once and then reused for every later skill, even when the skill changes. A different skill therefore plays the wrong voice. Each skill should play its own voice clip. Separately, the "Blow_C" animation flag is not cleared along with the other blow states during the animator reset. A stale Blow_C can leave the character in the wrong pose.

The skill voice is held in the static field m_Audio_SkillSpeech. It is loaded through LoadAudioClipFromAssetBundle using skillInfo.ID + ".ogg", but only when the field is null. Because the field is static, the first skill to run sets it, and every later Buff or Heal skill plays that same clip. The guard only checks that something is loaded. It does not check which file is loaded. I could drop the null check and reload every time, but that goes back to the asset bundle on each cast and defeats the caching. I'd rather keep the cache and add a static string, m_strSkillSpeechName, that records which file the clip came from. I reload when the clip is null or when the name differs from the one wanted. The name is updated right after the load call.

One edge case is a failed load. The out parameter may come back null, and the null check means the next cast simply retries. Probably the manager reports the failure itself. Switching back and forth between two skills reloads each time, which is acceptable. A test should cast two different skills in a row and confirm that the second plays its own clip, then repeat a skill and confirm no reload happens. In the animator reset I also clear Blow_C next to Blow_A and Blow_B. A test there should confirm Blow_C is false after the reset.